Tests cannot start a second test host on a database that another host already set up, because each host always makes its own fresh database. The users tests need exactly that. They create the first admin account in DisableAuthentication mode, then run sign-in, user management and role checks on that same data with authentication turned on.

Today TestHost sets DatabaseName in its property initializer to "bramerix_test_" plus twelve hex characters of a new Guid. Every instance therefore lands on its own empty database. The constructor only takes an optional settings dictionary, so a caller cannot say "use that database instead". A users fixture starts a host with DisableAuthentication set to "true" and stores the admin account through IUserService, because the HTTP add action refuses while authentication is off. It then has to boot a second, authenticated host against the same database.

I'll add an optional databaseName parameter after settings and set DatabaseName in the constructor. It falls back to the generated name when null, so existing callers, including new TestHost(settings), behave as before. The property stays get-only and is set in the constructor. Another option is to pass the name through the settings dictionary, but that would hide the intent. A named argument such as databaseName: NoAuthHost.DatabaseName reads clearly.

One edge case is cleanup. If disposing a host drops its database, the fixture has to dispose the second host before the first, and its DisposeAsync does that. I still need to check what Dispose does to the database and to WorkDirectory, which stays separate for each host. A test should pin that the second host sees the admin created by the first, shown by a successful login.